Two problems in the settings screen. First, the identity map sync password box is not bound to the settings, so a password the user types is ignored: configuring, syncing now, or choosing a shared folder runs with the old stored password, and the box then resets to that old value. Second, importing a complete encrypted deployment package does not ask for the package password, and on the macOS file-chooser path such a package skips the trusted Directory organization override confirmation. The typed password should be used, and every complete encrypted import should confirm the override and then ask for the password.

Right now the identity map handlers (ConfigureIdentityMapSync_Click, SyncIdentityMap_Click, and the handler that sets IdentityMapSharedPath and IdentityMapSyncEnabled before model.Save()) call IdentityMapSyncService. Afterwards they copy SettingsModel.IdentityMapSyncPassword back into IdentityMapPasswordTextBox. Nothing ever copies the box into the model first. Because the box is unbound, the service reads whatever password was stored before, and the refresh afterwards wipes out what the user typed. So the fix is to write IdentityMapPasswordTextBox.Text (with "" for null) into the model before each service call. In the shared-folder handler this should happen before model.Save(), so the new password is saved along with the path and the enabled flag. The refresh afterwards should stay, because the service may still change the stored password.

The deployment import is the trickier part. On macOS, or when there is no usable StorageProvider, the code shows a custom chooser. If the chooser returns an existing file, the code prompts for a password and handles the file inside that branch. That means a complete encrypted package (useEncrypted) never reaches the shared block below. That shared block is where DirectoryOrganizationOverride.EnsureOverrideAllowedAsync runs. Also, in that complete encrypted branch, the password stays "" after the override check, as far as this method goes. So the import has nothing to decrypt with unless a password is picked up somewhere I still need to check.

I could copy the override check into the chooser branch. But then the two paths would be kept in step by hand, and they would drift apart again. Instead, I'll keep a chosenPath local. When useEncrypted is set and the chooser returns an existing file, I store the path and fall through. All other chooser results keep their current handling. Below that, the standard picker only opens when chosenPath is null. The path then comes from chosenPath, or else from the first picked file, so both routes go through the same override check and import code.

Then, in the complete encrypted branch, after the override succeeds, I ask for the password with PromptForDeploymentPasswordAsync(window, "Package Password", false) and use the result as password. If VisualRoot isn't a Window, or the user cancels (null result), the import stops. Asking after the override means the user isn't asked for a password on an import that is going to be refused anyway.

Edge cases. When chosenPath is set, a null storageProvider must no longer cause an early return, so that check has to apply only when there is no chosen path. The picker call then needs a null-forgiving access, and Array.Empty<IStorageFile>() stands in for the file list when the picker isn't opened. If the chooser returns nothing or a file that doesn't exist, chosenPath stays null and the standard picker opens as before. Non-encrypted chooser results keep their existing inline handling. The catch that returns after a failed override stays as it is.

Tests should check that a password typed in the box reaches the identity map service on configure, on sync now, and on choosing a folder, and that the box still shows the model's value afterwards. For deployment import, a complete encrypted package picked through the macOS chooser should trigger the override confirmation and then the password prompt. Cancelling either one should stop the import. A package picked through the standard picker should behave the same way.